The coroutine that spawns a new ball after a brick is hit has a name, CachedEnumerator, that says nothing about what it does. Give it a descriptive name so readers of this brick entity understand the new-ball flow at a glance, with behaviour unchanged.

On damage, the brick's handler starts a coroutine through Timing.RunCoroutine, and that coroutine is called CachedEnumerator. Its body waits 0.1 seconds and then yields break if GameManager reports IsAllClear. The summary comment says the wait lets a level clear caused by this same hit register, so that no ball spawns once every brick is gone. The name is generic, and it suggests some caching that isn't there. I'm renaming it to CoNewBall, using a "Co" prefix to mark it as a coroutine and naming its purpose.

This is a pure rename. The delay, the IsAllClear check and the rest of the body stay as they are. The method is private, with no access modifier, so the only caller to update should be the RunCoroutine call in the damage handler. A quick search for other references is still worth doing. Since behaviour does not change, no new test is needed beyond the project compiling and a ball still spawning on hit.